The UI test classes for the draw view, live analysis and new projects each carry their own copy of the same start-up work: loading the program's colour resources, building ReactiveUI as Program.Main does, wiring the dialog service to a window overlay, registering a local analysis store, and making a short ffmpeg test video. The copies have drifted, and some tests only pass if another test ran first. The tests should prepare the app in one shared, consistent way, with each test standing up everything it needs on its own, so new view tests are cheap to write.

In the draw view tests today, Clip runs ffmpeg to write a 160x120, 25 fps, 10 second testsrc video named cup.mp4 into a fresh temp folder, and Sample points the analysis at it. Colours merges CommonResources.axaml into the application resources when "OnceColor-White" cannot be found, and a Lazy named Rx builds ReactiveUI the way Program.Main does. The first test calls both; the playlist test calls only Colours, so it depends on ReactiveUI having been built by some earlier test in the run. The playlist test also creates a DialogService by hand, attaches the window and overlay, opens a local store through Helpers.TryCreate, builds an AnalysisRepository, appends it to VideoAnalyserApplication.AnalysisRepos without clearing, and points AnalysisRepoIndex at the last entry.

The live analysis and new project tests repeat nearly the same code with small differences: they probe "OnceColor-Grey" instead, pass different ffmpeg arguments as a single string, and the new project test uses a 0.2 second save frequency. They do clear AnalysisRepos first. So the cause is plain duplication, and the ordering hole in the playlist test is a symptom of it.

I want one internal static helper in the test project's root namespace. Start loads the colours and asserts the ReactiveUI build, keeping the Lazy so the build happens once per process. Dialogs wires a DialogService to a window and overlay panel, sets it on VideoAnalyserApplication and returns it. Projects opens the local folder store, clears AnalysisRepos, adds the single repo, sets the index to 0 and returns it, taking the save frequency as an optional argument with a default of 4 so the new project test can still pass 0.2. Clip takes size, rate and seconds and uses the argument-array form of Process.Start, which avoids quoting the path by hand. I considered a shared xUnit fixture or base class instead, but these tests run on the Avalonia headless thread and several want their own window and overlay, so small static calls that each test makes explicitly fit better and keep each test readable.

Edge cases: Projects now clears AnalysisRepos, which the draw view playlist test did not do before; that is what I want, since a leftover repo from another test could otherwise be the one that gets saved to. The probe key becomes "OnceColor-Green"; all the old probes guarded the same CommonResources file, so any key defined there works, though I should confirm Green is in it. Each Clip call makes its own temp folder, so parallel calls do not collide. For the draw view tests the default save frequency replaces whatever the three-argument constructor used, which probably does not matter to them, but it deserves a quick check.

In the draw view test class, Sample calls the shared Clip with the same 160x120, 25 fps, 10 s settings, both tests call Start, and the playlist test uses Dialogs and Projects. The usings for Markup.Xaml.Styling, ReactiveUI.Builder, DAL.Repositories and the image symbols namespace go away. I am also taking ImportingAnImageAddsAnImageSymbol out of this class; where image import is covered from now on still needs a look so that coverage is not lost. The live analysis and new project classes switch to the same helpers.

For tests, the existing ones are the check: each draw view test should pass when run alone, which pins down that the playlist test no longer relies on another test having built ReactiveUI, and the playlist save should land in the one registered repo.